When a session expires or is lost, property retrieval does not fail. The property collector reports the problem as NotAuthenticated faults on each object's missing properties. The caller then sees objects with properties quietly absent, which looks like valid but empty data and hides the real cause. Such a reply should instead surface as an authentication error, so scripts fail clearly and users know to reconnect. Callers of the internal content retrieval should also be able to leave out the root object list.

Right after the properties are retrieved, the code already calls CheckForNotAuthenticatedException(objectContents) before returning them, and I am writing the check it relies on. A lost session is not raised as a SOAP fault. Each ObjectContent instead comes back with a MissingSet whose entries carry a fault, and for a dead session that fault is NotAuthenticated. Without a check, these contents reach callers as ordinary results with gaps.

The check walks the contents and returns quietly for a null collection. It skips null entries and entries with no MissingSet, and it ignores missing properties whose Fault is null. On the first missing property whose inner fault is a NotAuthenticated, it throws through _client.ErrorService.CreateException. The error id is "Client20_QueryServiceImpl_RetrieveProperties_NotAuthenticated", the category is AuthenticationError, and the missing property's fault is passed along. Other faults, such as a permission problem on a single property, still produce partial results as before, because only the lost session is a whole-call failure. The new error id probably needs a message resource entry, which I still need to check.

Separately, RetrieveContent's rootList gets a null default, so callers that only want a type and its properties can omit it. I need to confirm that the method body already handles a null rootList, probably by starting from a default root. Tests should cover four cases: a reply with a NotAuthenticated missing property throws an authentication error; a reply with some other fault passes through; null MissingSet and null entries do not throw; and RetrieveContent works without a root list.